The receipt collection code still depends on the CYVIVO.WMS.Common.Interfaces namespace only to spell the "no permission filter" value when checking labels for red-card codes. That dependency should go so the module builds cleanly, while the red-card check on scanned labels behaves exactly as before.

Today, before the delivery branch, the collection logic gathers the label numbers into skus and calls GetIsRedCard on AsnKitExtService for a one-item EntityList holding the asn, passing PermFilterUsage.None. The only reason the file imports CYVIVO.WMS.Common.Interfaces is probably that enum value. Alongside this, other files are trimming unused or unwanted usings, so this import should go too. Fully qualifying the enum would keep the same reference under a longer name. A C# literal 0 converts implicitly to any enum type, so passing 0 compiles without naming the type.

The risk is meaning. 0 is only the same as PermFilterUsage.None if None's underlying value is 0. I still need to confirm that in the enum definition, and check that GetIsRedCard has no overload where 0 would bind to an int parameter. A test should check that red-card validation still runs over all label skus with no permission filtering applied.